Clients of the communication layer hear about new devices, but not when a known device goes online or offline. The only way to notice is to poll device status. This holds whether the device sits on a live node or has been parked on the offline node. We want one place on the communication manager that reports every device's online/offline change, with the device's status as sender. It must keep working after a device's node is cleared or the device moves to another node.

Today the manager wires each node announced through Plugin_NewNode to its data, collision, new-device and device-check events. It unhooks all of them in the ClearNode path. The offline node gets only the OfflineDeviceQuery subscription. Devices raise a StatusChanged event, but nothing forwards it upward. The node-level pieces now hook device_StatusChanged when a device is registered and raise an internal DeviceStatusChanged with the device's Status as sender. On the manager side I subscribe that event on the offline node, before runPlugins, next to the offline query. I also subscribe it on every new node, and relay it through a node_DeviceStatusChanged handler that raises the manager's own DeviceStatusChanged. That public event probably still needs to be declared on the manager.

The obvious symmetric move is to unsubscribe DeviceStatusChanged in ClearNode along with the others. That would be wrong. A device stays wired to the node that registered it even after it is parked offline or moved, so dropping the subscription would silently swallow later changes. I leave it subscribed and comment why. The cost is that a cleared node stays referenced from its devices. A test should park a device from a cleared node offline, flip its status, and check that the manager raises the event once with that device's status as sender. It should do the same for a device added directly to the offline node.